The block editor form copies a block's ten fields (type, the three rotations, the three positions and the three attributes) out of `dxBackup` in three places. These are the multi-field edit handler, the list refresh and the save routine. Each copy casts the same element ten separate times, which makes these sections long, repetitive and easy to get wrong when a field is added or renamed. I want these sections shorter and easier to read. Editing, refreshing and saving must behave exactly as they do now, with the same values shown and the same data written.

Today each of the three spots reads a `DXBlock` out of `dxBackup` by casting the element once per field. In the edit handler, ten locals (`type`, `xrot`, `yrot`, `zrot`, `xpos`, `ypos`, `zpos`, `atr1`, `atr2`, `atr3`) are filled from `(DXBlock)dxBackup[index]`. For each checkbox on `f2` that is not checked, the matching field of `_backup` is then set from the local, so unchecked fields keep their current value. The refresh loop and the save loop do the same ten casts per index. They then pass the locals to the `DXBlock` constructor to fill `dxrefresh[i]` and `outBlocks[i]`.

The cause is simply that `dxBackup` hands back untyped elements, probably because it is a non-generic collection. Whoever wrote these loops repeated the cast on every access. Nothing is broken. The cost is noise: thirty near-identical lines, and ten places per site where a typo in the index or field name could slip through unnoticed.

I'll cast once into a single local per site and read the fields from it. That is `current` in the edit handler and `block` in the two loops. The checkbox assignments then read `current.type`, `current.xrot` and so on. The two loops pass `block.type` through `block.attrib3` straight into the constructor. I'm deliberately keeping the `new DXBlock(...)` calls rather than assigning `block` directly into `dxrefresh[i]` or `outBlocks[i]`. I haven't confirmed whether `DXBlock` is a struct or a class. If it is a class, storing the reference would make the refresh and save arrays alias the objects in `dxBackup`, which changes semantics. Constructing a fresh copy keeps behaviour identical either way. The more thorough fix would be to change `dxBackup` to a typed list so no cast is needed at all. Other code in the project probably adds to and reads from it, so that is a broader change I'd rather make separately after checking those uses.

On edge cases, reads only happen on the copied local, never writes. So whether the cast yields a copy (struct) or the same object (class), the values read are the same as before. If an element were ever not a `DXBlock`, the single cast throws the same exception the first of the ten casts would have thrown, at the same point. In the edit handler, `current` is read before any of the `_backup` assignments, exactly like the old locals, so ordering is unchanged. I'm leaving the surrounding lines as they are: the log line with `f2`'s values, the later "Writing to the array" step, the list view item construction from `dxrefresh[i]`, and the save call.

Nothing else should need to change. The public shape of the form is untouched, and the field names on `DXBlock` are used as they already are. I should still skim the rest of the file for any other spot that repeats the cast-per-field pattern. A missed copy would not break anything, just leave the cleanup half done.

A test should pin down that behaviour is preserved. Editing a block with a mix of checked and unchecked boxes must leave unchecked fields at their prior values and apply the checked ones. Refreshing the list must show the same type and field values for every row. Saving a loaded file without edits must produce output byte-for-byte identical to the input, or at least identical to what the current code writes.